In the supplier form, some local variables have names that say nothing about what they hold. The flag that records whether a city row was found is spelled "exite", a misspelling that is hard to read. The string holding the "S"/"N" inactive marker in both the insert and update paths is called "var", which looks like a keyword. Anyone reading the save and city-lookup logic has to work out what these mean. Please give them clear, descriptive names. The form's behaviour and the SQL it runs must stay exactly the same.

The city lookup first looks for a Cidade row by exact CEP. When a row matches, it fills txbCodCidade and txbNomeCidade and sets a boolean named "exite" to true. If that flag is still false, it runs a second query by exact name and sets the flag the same way. The name is a misspelling, probably of "existe", and it does not say what exists. I'll call it encontrouCidade ("city found"), because that is exactly what it tracks.

In the save routine, the insert branch and the update branch each declare a String called "var". It is set to "S" when chkInativo is checked and to "N" otherwise, then passed to preencheParametrosFornecedor together with tipo. In C#, "var" is a contextual keyword. It compiles as an identifier here, but it reads like an implicitly typed declaration and hides the meaning. The nearby comment already says the Inativo column holds single letters. Naming the variable "inativo" matches the @inativo parameter and the column, so the call preencheParametrosFornecedor(inativo, tipo) reads naturally.

I could fold the if/else into a conditional expression, or pull the S/N and F/J mapping into a helper shared by both branches, since the two branches duplicate it. I'm not doing that. The request is only about naming, and restructuring would make the change harder to check. Renaming alone keeps every assignment, every query and the order of parameter setup the same. That includes the comment explaining that @codigo is added after preencheParametrosFornecedor because that method clears the parameters.

Scope: each variable is local, so the rename stays inside its block. For the city flag, I must update the declaration, both assignments and the negated check so none of them keeps the old name. For "inativo", each branch has its own declaration, two assignments and the call. The compiler will catch any use I miss. There is one thing to check: that no other local or field named inativo or encontrouCidade is already in scope in those methods, because that would cause a name clash. The parameter name inside preencheParametrosFornecedor is separate and does not need to change.

Nothing observable changes, so no new test is needed. If there is a regression check, it should confirm two things. First, that saving a new or existing supplier still writes "S"/"N" and "F" correctly. Second, that the city fields are still filled first from a CEP match, then from a name match, and stay empty when neither matches.